The shared helper library has been renamed from AmirLibrary to WelmeviaLibrary, and its validation namespace from AmirValidation to WelmeviaValidation. This file still imports the old names, so it no longer resolves those references. It needs to build against the renamed library, with no change in behaviour.

This file's Imports block brings in the library root, its validation namespace, AmirDatabase, ShamsiDateTime and AmirNumbers, all under the AmirLibrary prefix. After the rename the root is WelmeviaLibrary and the validation namespace is WelmeviaValidation. AmirDatabase, ShamsiDateTime and AmirNumbers keep their names; only the prefix in front of them changes. I am updating the import lines only. Adding aliases or a compatibility shim that preserves the old names would leave two spellings in circulation. The other forms are being changed the same way, so a direct rename keeps everything consistent.

I still need to search this file for fully qualified AmirLibrary.… or AmirValidation.… references in the body. Other forms had those and needed the same edit. Unqualified member calls are fine as they are, because the imports resolve them. The real check is that the project compiles, with no unresolved names and no new ambiguities, and that validation and date helpers return the same results as before.